Disabling a block that is placed on a screen through a block instance widget fails. The cache invalidation that follows hits an invalid cast, because the widget referer is not an AbstractNode. Blocks in use should toggle to disabled like any other node.

When a node's disabled state changes, the invalidation code walks the node's Referers. It filters for anything that is an AbstractNode or an AbstractWidget, then casts every match to AbstractNode to call InvalidateSelfVerifyCache. The filter admits widgets but the cast does not, so a widget referer that is not an AbstractNode throws. A block referenced by a web block instance widget on a screen is exactly that case. I plan to cast to AbstractObject instead, on the assumption that both nodes and widgets inherit InvalidateSelfVerifyCache from it; I still need to check that hierarchy. That keeps the filter as it is and invalidates widget caches too. Dropping widgets from the filter would also stop the exception, but their verify cache would go stale.

For the test, I create a UI flow with a block "Header" and a screen "Home". I add a block instance widget "Top" to the screen and set its SourceBlock to the block. Then I call ToggleDisabled on the block and assert IsDisabled. That pins down that a widget referer no longer breaks the toggle.